On the firm edit page, two things go wrong. If a user removes a firm attribute and then adds one with the same name before saving, the save can still remove it. And if updating the primary contact fails, the local firm still shows the new contact as though it had been saved. Both should reflect what is actually saved.

When an attribute is added, the code builds `newvalue`, pushes it onto `SelectedFirmVM.Attributes`, and wraps it in a `FirmAttributeViewModel`. It never checks `AttributesToRemove`. So if the user earlier removed an attribute with the same name, that entry is still queued. The save probably processes removals too, and it could delete the attribute the user just re-added. I want to drop any queued removal whose `Name` matches `fa.Name` before adding. Matching by name rather than by object reference seems right, because the re-added value is a new object. I also assume names are unique per firm.

In the save path, `SelectedChannelFirm.PrimaryContact` is assigned `PrimaryContactToEdit` before `UpdateFirmPrimaryContact` is awaited, and the existing comment admits it keeps the new value even on failure. I'll pass `PrimaryContactToEdit` directly to the call and assign it only when the call returns true. That keeps the comparison `SelectedChannelFirm.PrimaryContact != PrimaryContactToEdit` meaningful on a retry. Tests should cover two cases: a failed contact update leaves the old contact in place, and a remove-then-re-add of an attribute survives the save.